Indicator widgets configured with an "on" value other than 1 do not behave correctly. Clicking such a widget flips it only between 0 and 1, whatever on and off positions the panel ini gives, and syncing from shared memory also forces 0 or 1. A switch whose on value is 2 therefore never reaches 2 by click, and it sends the wrong sensing value. Clicks and memory sync should both move between the configured off and on positions.

In IndicatorForm the click handler tests `TheInstrument.Value == 0` and writes 1 or 0. Its own comment says it toggles strictly between 0 and 1 whatever positionOn and positionOff hold. The poll branch that runs when no button is pressed has the same problem. It compares the slider against positionOn and positionOff, which is correct, but then assigns literal 0 and 1. A widget with positionOn of 2 is stuck. A click puts it at 1, a value that neither branch recognises, so no sensing value of 2 goes out. Memory that turns on also drives it to 1, not 2.

The fix is to use positionOff and positionOn wherever the literals appear now. In the click handler that means comparing against positionOff and setting positionOn or positionOff. In the sync branch it means assigning positionOff or positionOn. I am keeping the existing structure: the click toggle, the buttonPressed guard that stops the poll undoing a press, and the sync conditions. Only the values change. I considered normalising the stored value to 0 or 1 and mapping it at send time instead, but the sync code already compares against the configured positions, so using them throughout is more consistent.

For the tests, the custom button test should configure the panel with an on value of 2. It should then expect custom memory of 2 to drive the widget to 2 and emit "Native_GaugeSensing10=2". The rr1 test no longer needs to set `widget.Value` by hand. Pressing rr1 should send "Native_GaugeSensing1=2" and show the lamp, and pressing it again should send "Native_GaugeSensing1=0".